Printed text from this print-page handler comes out right-to-left, aligned to the right margin, because every line is drawn with a right-to-left string format. Lines should print left-to-right from the left margin, as ordinary text output is expected to look.

Today the page handler creates a StringFormat with StringFormatFlags.DirectionRightToLeft and draws each line into a RectangleF that spans the margin width and is one line high. That flag is what mirrors the output: text is laid out right-to-left and ends up pushed to the right edge of the rectangle. Dropping the flag alone would still leave a needless rectangle and format object. So I draw each line at a point, e.MarginBounds.Left and the current y, with no format, and remove the using block. The loop condition, the line advance by lineHeight and the HasMorePages check stay as they are.

One trade-off: with a point and no rectangle, a line wider than the margin is no longer clipped or wrapped inside the bounds. It runs past the right margin. I accept that for now. A test, or a print preview, should check three things. Lines start at the left margin and read left-to-right. Pagination still stops once y plus lineHeight would pass MarginBounds.Bottom. The next page resumes at m_NextLine.